The podcast feed endpoint fetches whatever `feed_url` the caller passes in. That includes non-web schemes, loopback, private network ranges and link-local addresses. A caller can use the server to reach hosts that are only reachable from inside its network.

The endpoint should accept only absolute http or https URLs whose host resolves to public addresses. This applies to the URL as given and to wherever the request ends up after redirects. Anything else should be rejected with a clear argument error naming `feed_url`, and nothing should be parsed from it.

Today the method takes the raw `feed_url` string, hands it straight to `WebRequest.Create`, and reads the whole response body. There is no check on scheme or host. `WebRequest.Create` also accepts non-http schemes, so the caller fully controls what the server contacts. A plain string check would not be enough: a hostname can resolve to an internal address, and a public URL can redirect somewhere internal.

First I parse with `Uri.TryCreate` as absolute and pass the parsed `Uri` to `WebRequest.Create`. A small static helper, `IsPublicHttpUrl`, accepts only the http and https schemes. It resolves `DnsSafeHost` with `Dns.GetHostAddresses` and rejects the URL if any returned address is non-public. Rejecting on any one address, rather than on all of them, avoids a mixed answer slipping through.

Redirects are followed automatically, so after `GetResponse` I run the same check on `response.ResponseUri`. If it fails, I close the response before throwing, so no body is read.

Edge cases for the address check:
- A DNS failure or an empty result counts as not allowed.
- IPv4-mapped IPv6 addresses are unwrapped with `MapToIPv4` first, so they get the IPv4 range checks.
- The IPv4 ranges I block are 0/8, 10/8, 127/8, 172.16–31, 192.168, 169.254 and 100.64–127.
- Loopback, IPv6 link-local, IPv6 site-local, unique-local fc00::/7 and the Any addresses are also rejected.
- Any IPv6 address that is not caught explicitly is allowed.

Failures throw `ArgumentException` with the param name `feed_url`. How that surfaces to API clients still needs a look, since the existing error handling around this action may turn it into a 500. The request timeout and the parsing below stay as they are.

Tests should cover:
- Rejection of a non-http scheme, a relative string, `localhost`, and a literal private IPv4 address.
- Rejection of an IPv6 loopback address and an IPv4-mapped private address.
- Rejection of an unresolvable host.
- Acceptance of a public http URL.
- A redirect from an allowed URL to a loopback target is rejected. Ideally this runs against a test server, with a check that the response is closed.